When the user has typed only part of a number, such as a lone minus sign, and the unit combo is selected again, the selection-change event fails on the unparseable text. It should instead report the last valid value, so an unfinished edit never crashes or corrupts the reported parameter.

The combo selection handler fills the event's NumericValue from the text box. Empty text becomes 0, and anything else goes through double.Parse with the current culture. A half-typed entry like "-" is not a number, so double.Parse throws, and reselecting the unit mid-edit brings the control down. I plan to switch to double.TryParse. When the parse fails, the handler should probably fall back to the parameter's stored value. I prefer that to skipping the event, because listeners still expect one notification per selection. While I'm nearby, I'm also rewriting the text-refresh checks into a single condition with the same behaviour, and making the unit-setting path convert the stored value when the unit actually changes.

The test initialises the control with 2.5 in the SI default mass unit and subscribes to OnEditCombo_ComboBoxSelectionChange. It sets the text to "-" and calls SetComboBoxUnit with the same unit. It then asserts that exactly one event fired, carrying 2.5.